A mod message can be flagged IfMissing, meaning it should show when no other mod in the list matches its file pattern. Today HasMatchingMessages ignores that flag and only reports messages whose pattern matches another mod. IfMissing warnings, such as a missing requirement, are therefore never surfaced.

Today HasMatchingMessages returns true as soon as any message has an empty FilePattern. Otherwise it loops over every mod in modList and returns true if some mod other than this one matches the message's pattern. The message's IfMissing setting is never read, so an IfMissing message behaves like an ordinary "if present" message. It fires in exactly the case where it should stay quiet.

I'll keep the empty-pattern shortcut as it is. For patterned messages, I'll work out whether any other mod in the list matches and compare that against msg.IfMissing: a match counts when IfMissing is false, and no match counts when IfMissing is true. I'll replace the inner loop with a LINQ Any call, which needs modList to be enumerable in a way LINQ accepts; I should check that. The Equals(this) exclusion still applies, so a mod matching its own pattern does not suppress its own IfMissing message. Tests should cover both flag values, with and without a matching active mod, plus a mod that matches only itself.